Log lines written from async methods or lambdas are not attributed to the module of the class that contains them. For example, the metadata cache's async loading ignores its own logging switch. Per-module logging toggles should govern every line a component writes, including from async code and closures.

ClassifyCaller walks up to 16 stack frames. It skips ModuleLogger, LogModuleCatalog and forwarder types, and the first remaining frame's DeclaringType decides the module. For code inside an async method or a lambda, that DeclaringType is a compiler-generated nested type, the state machine or closure class, and not the class the developer wrote. The nested type probably matches no module, so the line falls back to General. A disabled switch such as logMetadataCache then does not suppress output from SqlMetadataCache.GetAsync.

My fix is to walk each frame's type up to its outermost declaring type before doing the skip checks and the module lookup. This is simpler than recognizing compiler-generated names, and it covers every depth of nesting. One side effect is that a nested class someone declares on purpose is now classified by its outer type. I think that is acceptable, and probably what is wanted anyway.

The skip checks now compare against the outer type, so nested helpers inside ModuleLogger or forwarders are skipped as well. For the test, I disable logMetadataCache, set MSSQLToolPackage._logger, call SqlMetadataCache.GetAsync with an invalid connection string, and check that the cache's line is suppressed. The finally block must reset the logger to null.